The main form's code carries redundant constructs that trigger compiler and analyzer warnings and make the code harder to read. Async calibration calls store a result that is never used. A double-to-double cast is pointless. Exception messages are passed through an extra ToString call on a value that is already a string. Similar clutter shows up in the device and designer code. The code should be tidied so these warnings go away, with no change in behaviour for calibration, the sampling progress bar, or error dialogs.

In both calibration handlers, SinglePointCalibration and SpanGasCalibration, the code builds a CalibrationStartDelegate and calls BeginInvoke with FinishedCalibrationCallback. It assigns the returned IAsyncResult to a local named result that nothing reads. Completion is handled in the callback, and the handler then blocks on ShowDialog, so the handle is not needed. Dropping the assignment leaves the call as a bare statement. Nobody calls EndInvoke here, and I am not changing that. The callback and the dialog flow stay as they are.

In the progress computation, tickCount * 100.0 is already a double because of the 100.0 literal. That means the division is done in floating point whether or not samplingDataRate is cast, so the (double) cast adds nothing. Removing it leaves the arithmetic the same, the 3 * 100 / 15 = 20 example from the comment included. The (int) truncation passed to UpdateProgressBar stays as it is. One case to keep in mind is a samplingDataRate of zero, which would give infinity or NaN before truncation. That is the same with or without the cast, so it is not part of this work. In the two catch blocks, ex.Message is already a string, so calling ToString on it is redundant and can go.

This is cleanup only, so a test should confirm that the progress value and calibration behaviour do not change. It matches the related edits elsewhere: inlining the temporary state variable in the switch, inlining the trimmed sub-version and compile-date strings, and removing the Image casts on resources in the designer.